The system record's field at +0x1C is known to be the system picture, but it is still exposed under the placeholder name Unk1C, with a separate Picture alias on top. Callers should refer to the picture by its real name, so the record reads clearly and only one name exists for the value.

Today SystemRecord carries the field as Unk1C and adds a Picture property that just returns it. Code mixes the two names: the tactical screen reads Definition.Unk1C to pick the planet image, and the galaxy map hover text formats s.Unk1C. The doc comment already says +0x1C is the picture, so the placeholder name is misleading. I could leave the alias in place and only switch callers to it. I prefer renaming the positional parameter to Picture and dropping the alias, because then Unk1C can't be used by accident. The Read layout stays the same, since only the name changes.

Every caller of Unk1C then has to change. The galaxy map status string reads s.Picture, but I keep the "unk1C" label in the text so the visible output does not change. The tactical screen's 1–200 check now reads Picture. I still need to search the rest of the project for any other use of Unk1C. Nothing here needs a test beyond a build that compiles and the existing output staying the same.